The agent's event handler matches workflow notifications against numeric values from the C DLL wrapper's event enum, not against the directory server's own event identifiers. Workflow-modified and workflow-assignment notifications should be recognized using the directory server's event definitions, so the agent reacts to the events the server actually sends.

Right now the switch on eventType casts members of DirSrvCDLL.EventType to uint for WORKFLOW_MODIFIED and WORKFLOW_USER_ASSIGNMENT_MODIFIED. That ties the agent to the numbering in the DLL wrapper enum. If those values drift from what the directory server emits, the OnUpdateWorkflow branch and the assignment-modification branch silently stop firing. I want both cases keyed on the constants the server side defines, VXD_EVENT_WORKFLOW_MODIFIED and VXD_EVENT_WORKFLOW_ASSIGN on DirectoryServerEvents. I don't want to adjust the enum values, because that would keep two parallel definitions alive.

These must be compile-time constants of a type compatible with eventType, or the case labels won't compile. I still need to check their declared type and values, and look for other switch statements that use DirSrvCDLL.EventType. A test should feed each server event id and confirm that the matching branch runs. For the modified event, that means OnUpdateWorkflow is called with the event's ObjectId.